The basket manager no longer compiles against the project's current event, input and system-lookup APIs, and that breaks the whole build. Its gameplay also depends on the grid and basket-object pieces, and the baskets-and-items part isn't in the build yet. I need the manager to compile and load cleanly now. On level load it should take its basket controllers from the level-load event, and it should still react to spawn toggles, game results and tutorial events. Basket play can stay switched off until that part is joined, but the code for it should be kept so it can be re-enabled.

Right now `BasketManager` gets its systems in `Awake` through `EventSystem.TryGetSystem`. It subscribes to its events through `EventSystem.AddListener` and `RemoveListener`, and it hooks input through methods like `AddDragCallback` and `RemoveInputUpCallback`. The rest of the build has moved to `EventManager.RegisterHandler` and `UnregisterHandler`, and the level system file already uses that style. Systems are reached through their static `Instance`, and input exposes plain C# events: `OnPanExecuting`, `OnPanEnded`, `OnDown` and `OnUp`. `ToggleSpawnEvent` now carries `IsDespawnAvalible` rather than `isActive`. Every one of these calls is a compile error today.

The mechanical part is simple. Awake assigns `InputSystem.Instance`, `GameStateSystem.Instance` and `LevelSystem.Instance`. Every listener becomes a handler registration, and every input callback becomes an event `+=` or `-=`. The unused usings go too: Common, Systems, Scrollview, the OngoingGameState substates and `RoundObjectActions.BonusLevel`. I also add public `speed` and `QueueIndex` fields, which other code in the build probably expects on the manager. I still need to confirm what reads them.

The harder part is the grid and basket-object dependency. `OnLevelLoad` and `OnLevelUnload` look up a `UIGrid` with `TryGetUIGridById`. The tap-to-pulse branch in `OnDragEnd` starts a coroutine through `GetData<ObjectLevelData>` and `GetBasketObject`. Those belong to the baskets-and-items part, which isn't built yet. I could stub `UIGrid` or delete the branches, but stubs would pretend to behave and deletion would lose the logic. Instead I wrap those blocks in a `BASKET_PLAY_JOINED` conditional, following the pattern the other converted files use. With the symbol off, no basket is played, and the code is still there to switch back on. The `LanroTra.Level.UI.Grid` using can go because only guarded code names `UIGrid`. When the symbol is turned on, that import will probably have to come back.

Outside the guard, `OnLevelLoad` now takes `BasketControllers` from the event's `BasketData`, so the list exists even while play is off. This runs on every `LevelLoadUIGridEvent`, with no grid-ID match anymore. If `BasketData` is ever null, the list becomes null. `SetPosition` and the other loops over `BasketControllers` need a look to see whether they tolerate that.

Edge cases. With the guard off, input events are never subscribed, yet `OnDisable` still unsubscribes them. Removing a delegate that was never added is harmless. Dereferencing a null `inputSystem` is not, though, so I need `InputSystem.Instance` set before this Awake runs. That depends on execution order, and the level system's `ExecutionOrders.LEVEL_SYSTEM` attribute suggests the order is managed, but the input system's placement needs checking. The same applies to `levelSystem`, which the guarded branches depend on. When basket play is joined, load and unload still pair their subscriptions, and `OnDisable` still clears them, so a disable without an unload won't leave stale handlers.

A test should pin down four things. First, the manager compiles and enables with the symbol undefined. Second, raising a `LevelLoadUIGridEvent` replaces `BasketControllers` with the event's data. Third, a `ToggleSpawnEvent` sets `despawnToggle` from `IsDespawnAvalible`. Fourth, enabling and disabling the manager without any level load does not throw. With the symbol defined, another check should confirm that drag and tap input reach the manager only after a matching grid loads, and stop after unload.